The automatic tuning buttons on the VGA view are shown based on the raw numbers 0 to 3 in the card's supported-modes list. That mapping lives only in a comment. If the driver's numbering changes or gets reordered, the wrong buttons could appear with no sign of it. The visibility checks should be tied to the named automatic tuning modes so the mapping is explicit and stays correct.

Right now the view calls GetTuningSupport with GVDISP_CLOCK_TUNING_AUTO, which fills a list of ints. It then checks for the literals 0, 1, 2 and 3 to decide whether to show the Default, Overclock GPU, Undervolt GPU and Overclock VRAM buttons. The only thing linking those numbers to modes is a comment saying they match "in that order". The code already has an enum, GVDISP_CLOCK_AUTO_ID, with DEFAULT, OVERCLOCK_GPU, UNDERVOLT_GPU and OVERCLOCK_VRAM members. So I'll cast each member to int and check for that instead, and shorten the comment because it no longer needs to spell out the mapping. I'm keeping the List<int> signature as it is, since GetTuningSupport takes that list and changing the API is out of scope here.

The thing to confirm is that the enum's underlying values really are 0 to 3 in that order. If they aren't, this either fixes a latent bug or introduces one, so I need to check the enum definition. A useful test would fill the supports list with each single value and assert that only the matching button becomes visible. It should also check that unsupported modes leave their buttons collapsed.